After a streamed binary STL export finishes, nothing reads the written file back. A truncated file, a header count that disagrees with the data, a non-finite coordinate, or a part whose triangles don't form the expected solid can all go unnoticed. We want a read-back of the finished file that rejects these problems and reports, per part, the triangle count, bounds, enclosed volume and number of shells, so the export can be compared against the kernel. Separately, the memory check should stop an export below the reserve only when the figure is measured available memory. An estimate from installed memory should stop it only under critical pressure.

Today `DesktopCadMemoryState` carries `AvailableBytes`, `Critical` and `IsPhysicalAvailable`, but it does not say how the reserve check should treat them. A budget derived from installed memory is a rough estimate, and stopping an export because that estimate dips below the reserve would stop exports that could have finished. I'll add a derived `StopBelowReserve` that is true only when `IsPhysicalAvailable` is true, so the rule lives in one place next to the data. The export code that compares against the reserve still needs a look to make sure it asks this property rather than testing `AvailableBytes` alone. Critical pressure stays a stop either way.

For the read-back, the records `DesktopCadStlPartReadback` (triangles, bounds, volume, shells) and `DesktopCadStlStreamPartResult` (with both a kernel and a file volume) already exist, but nothing fills the file side from the written bytes. I'll write an internal static `DesktopCadStlStreamValidator.Validate`. It takes the path, the parts' `(First, Count)` triangle ranges, an optional progress sink and a cancellation token. I'll read the file itself rather than trusting the writer's counters, because the point is to catch what actually reached disk.

The structural checks come first, in order. The file must be at least 84 bytes long. The uint32 count at offset 80 must satisfy length == 84 + count·50. The range counts must sum to the header count. Each range must lie within `[0, count]`. Any violation throws `InvalidDataException` with a message that names the mismatch. Per triangle, I skip the 12-byte normal, since the stored normal isn't something I want to rely on. I read three vertices, reject any non-finite coordinate with the triangle's index, widen the bounds, and skip the 2-byte attribute. Volume is the sum of signed tetrahedron volumes (a·(b×c)/6), computed in double so the float inputs don't lose precision when accumulated across millions of triangles.

For shells, I'll join triangles through identical vertex positions with a union-find over a dictionary keyed by the float triple, using path halving in `Find`. A graph traversal would need the whole adjacency in memory before it starts. Union-find works in the same single pass as the bounds and volume. Each part gets its own dictionary, so parts never merge with each other. The shell count is the number of roots among the part's vertices. Matching is exact on float positions, which suits a writer that emits shared vertices bit-identically. Near-coincident vertices would count as separate shells, and I accept that.

Edge cases to handle: an empty part reports zero triangles, zero volume and zero shells, and gets an all-zero bounds array instead of the `MaxValue`/`MinValue` sentinels. Cancellation and progress are checked once every 65,536 triangles via `(t & 0xFFFF) == 0`. Progress is cumulative across parts and gets a final report at the end. The stream uses a 1 MiB buffer because reads are many small sequential ones.

Tests should pin the following. A hand-written STL of one unit cube gives volume 1, bounds 0..1 and one shell. Two disjoint cubes in one range give two shells, and the same cubes in two ranges give one shell each. A header count off by one throws. A range sum that disagrees with the header throws. A NaN coordinate throws and names the triangle. An empty range yields zero bounds and zero shells. Separately, `StopBelowReserve` should follow `IsPhysicalAvailable`.